A power-up with its reverse flag set spins in the same direction as a normal one, so the flag does nothing. A reversed power-up should turn the opposite way at the same speed. A test should catch it if this breaks again.

In PowerUpRotation.Update, both branches of the reverse check rotate about the same positive z vector, scaled by Time.deltaTime and rotationSpeed. The branch is therefore dead, and setting reverse has no visible effect. The fix is to negate the axis in the reverse branch. I considered negating rotationSpeed instead, but flipping the axis keeps the speed field positive, as the inspector presents it. It also keeps the change to a single vector.

For the test in EverywhereTests, I build two power-ups with rotationSpeed 90, mark one as reversed, and run the engine for half a second. The normal one should read 45 on localEulerAngles.z. The reversed one should be at minus 45, which wraps to 315, so I compare against 315 with a small precision tolerance. Using two objects in one build also confirms that the flag affects only its own object.